The Ethernet printer driver's Connect method still reaches its device through an older accessor, while other drivers now use the device-session accessor from the connector driver base. The driver should use that same accessor to set the network address and port and to get its ESC/POS bitmap printer, so it builds and acts like the rest.

Connect currently calls GetPrinter() four times. It first checks whether the connector is connected. If not, it copies NetworkAddress and NetworkPort from the connect parameters onto the connector. It then casts the result through object to EscPosBitmapPrinter<EthernetDeviceConnector>. The drivers are moving to GetDeviceSession() as the way to reach the object held by ConnectorDriver. The file-device driver already gets its PngPreviewPrinter that way, and the other printer drivers now implement IDeviceSession directly. So I switch every GetPrinter() call here to GetDeviceSession(). The logic does not change.

The cast through object stays. The comment still holds because the constructor passes an EscPosBitmapPrinter, but I should confirm that GetDeviceSession() returns that same instance. I also want to check whether other callers of GetPrinter() remain and whether GetPrinter() should stay at all. A test should show three things: Connect sets the address and port only when the connector is not yet connected, the cast succeeds, and the rest of the graphics setup still receives the printer.